Some methods still use a leftover pattern. They declare a return-holder variable (for example `GetAPSItemLinkRet` in `GetAPSItemLink`), assign the result to it, and return it. This adds noise and makes the methods harder to read. They should return their result directly, with behaviour unchanged.

In `GetAPSItemLink`, `GetAPSItemLinkRet` is declared with `default` and then used only once, at the very end, to copy `itm` and return it. All the real work happens on `itm`, which starts as null and is set from `baseItems` depending on `LatestLSV` and the name comparison. The extra variable has no role. Returning `itm` directly gives the same value, including null when nothing matches. It is a pure readability cleanup and does not touch the lookup logic.

A similar method in the view models does the same thing. It declares `retVal`, assigns `temp` to it, and returns it. I'll make that one return `temp` directly too, so the style stays consistent. Other methods may follow this pattern, which would be worth a search later. No behaviour changes, so the existing tests should pass as they are. A test is still useful to pin down the no-match case: `GetAPSItemLink` should return null when no `APSRevitCloudModel` name matches.